On Mono, the profile item editor's Commit button misbehaves. Because Mono closes the form for the button's OK result before the click handler runs, the dialog can close before validation finishes. A failed check can then still dismiss the dialog, for example when the combined input and output subindices exceed 64. The dialog should stay open after a failed validation and close with OK only after a successful commit. Cancel should keep working on both Windows and Mono.

Today CommitBut has DialogResult.OK set in the designer, and CommitBut_Click ends with Close(). Because of that, an early return would still let the dialog close. To stop this, the handler resets validationFailed at the start and sets it to true before returning, for instance after the "Index out of range" message. FormClosing then cancels that one close. This only works if the click handler runs before the close. On Mono the form is closed for the button's DialogResult first, so FormClosing sees a stale flag and the dialog goes away before validation has run.

I would rather not patch the flag timing. I'll remove the DialogResult from CommitBut and assign DialogResult = DialogResult.OK as the last step of CommitBut_Click, after every validation branch has passed. An early return then leaves the dialog open on both runtimes, and the flag assignment in the subindex branch is no longer needed. I still need to check the other early-return branches and the FormClosing handler to see whether validationFailed is used anywhere else. CancelBut_Click currently trims the subindex descriptions when ObjectGroupCB's selected index is 1 or 8, and then calls Close(). I'll drop that Close() and let the Cancel button's own DialogResult close the form. I need to confirm that CancelBut really carries DialogResult.Cancel, because otherwise Cancel would stop closing the dialog. The sibling dialogs get the same treatment.

A test should drive the dialog modally and enter more than 64 combined subindices. It should check that Commit leaves the dialog open and changes nothing. A valid commit should close the dialog with OK and apply the item. Cancel should still close the dialog.